The view models in RTLSStart name their local variables inconsistently. Some locals look like private fields because they carry a leading underscore, such as the MAC array in the backbone table setter and the "Copy" temporaries in the setters for channel, duration, Tx power and current reduction. Others are cryptic, like valChanged, cd or sn. This makes property setters harder to read and makes a local easy to confuse with its backing field. I want consistent, descriptive local names across the view models, with no change in behaviour, so the setters read the same way everywhere.

In this view model, several nullable property setters follow the same pattern. The setter coalesces the incoming value to a default, 11 for ChannelNumber and 0 for TimeoutToPoll, ContinuousFrameDuration, BackboneTxPower and BackboneCurrentReduction. It compares the result with the backing field, assigns it only if it differs, and then calls NotifyOfPropertyChange. The temporaries go by different names: _channelNumberCopy, valChanged, _continuousFrameDurationCopy, and so on. The underscore ones are the worst. They sit right next to fields like _channelNumber and _backboneTxPower that use the same prefix, so a quick read can mistake the local for a field, or the other way round. The backbone table method has the same problem with _backboneNodesMAC64s, a local tMAC64 array that looks like a member.

The cause is naming drift, not a logic fault. I don't want to change logic here. I only want every coalesce-and-compare setter to use the same local name. newValue fits best, because it says what the variable is: the value the property is about to take. Sibling view models use the same name for their uint setters such as Time and HardwareID, so the whole project reads alike. For the array, I drop the underscore and keep the descriptive name, backboneNodesMAC64s. That is the smallest change that stops it looking like a field.

I considered collapsing the setters into a shared SetProperty-style helper. The repetition suggests it, but that changes structure and notification paths, which is out of scope for a rename. It would also need checks of every derived notification, such as TimeAsString being raised with Time elsewhere. Keeping the pattern inline and only renaming means behaviour cannot move.

Edge cases are about scoping. Each newValue is declared inside its own setter block, so using the same name in several setters causes no clash. The name is also not reserved inside a property setter; only value is. I need to make sure no field named newValue exists in the class, or the local would shadow it. Every use of each renamed local within its block must be updated, so the declaration, the comparison and the assignment stay consistent. The array is used in the fill loop and passed to SetBackboneNodeTableTask, and both uses must change together. The other view models get the same treatment: result for the network-information call, backboneNode for the loop variable, searchNode for the found node. The firmware version locals need a look too, since SWBuild and SWSub seem swapped against what the packed fields hold.

Testing should pin down that nothing observable changes. A cleared ChannelNumber still reads back as 11. Cleared timeout, duration, Tx power and current reduction fields read back as 0. Setting a value equal to the current one raises no notification, and setting a different one raises exactly one for that property. For the backbone table, the MACs reach SetBackboneNodeTableTask in list order, and an empty list still sends an empty array.